Two constant initializers in the OpenGL interop code carry casts or suffixes that serve no purpose. PFD_UNDERLAY_PLANE is written as (byte)0xFF, and the double fovy is initialized from a float literal. Both should be written plainly, with values unchanged, so readers aren't misled about types.

PFD_UNDERLAY_PLANE is a uint constant initialized as (byte)0xFF. The cast does nothing: 0xFF already fits in a byte and widens back to uint as 255. Its doc comment, though, claims the cast is what keeps the value at 255, which suggests it matters when it doesn't. I'm dropping the cast and rewriting the comment to say only that 255 is the signed -1 layer type stored in one byte. Likewise, fovy is a static double initialized from 1.25f. That value is exact in binary, so the float suffix changes nothing numerically, but it reads like a type mismatch. Writing 1.25 keeps the value and makes the type consistent.

Both edits keep the compiled values the same: 255 and 1.25. No callers need to change. The existing doc on fovy already says the default is 1.25, which stays true. A test, if any is wanted, would just assert PFD_UNDERLAY_PLANE equals 255.